A returning user should find their login still there after the app restarts, without anything re-storing it by hand. Today the restart tests force the token back before each restart, so they cannot show whether the real flow keeps it.

Before every `_app.Start(0, newUser: false)`, the tests call `_app.Shell.SetUserToken(_app.Shell.GetUserToken(), true)`. The comment says this mimics the phone check keeping the token. In practice the tests persist the login themselves, so a restart reaches `MainTabbedPage` whether or not the app stored the token. That hides the behaviour we care about. The fix belongs in the app: the login should be kept when it is first obtained. With that in place the test shortcut is redundant and I drop it. I leave the shell token API as it is, because the tests should not be the ones storing the login.

The same shortcut also appears in the other test files, in the menu/branding restart and the stored-case restarts. All of them go together. This test should then prove, with no help from the test, that a restart with `newUser: false` lands on `MainTabbedPage` and that `cidDos` still matches `OpenCase.CidDos`. The production side, probably wherever the login or phone check sets the token, still needs a look to confirm it persists the token.